Setting a collection property on a physical channel by name (CommConnectors, FrameTriggerings, ISignalTriggerings, ManagedPhysicalChannelRefs, PduTriggerings) fills the collection, but the setter then does not report success. Callers such as generic model loaders or copy routines may treat the property as unhandled and fall back to other paths or report errors. Each of these properties should be reported as handled once its values are set.

In the by-name property setter, each collection branch checks propertyName, iterates the supplied values and adds each one to the matching collection, such as CommConnectors or PduTriggerings. After the loop the block simply ends. Control then falls through to the next `if (propertyName == ...)` checks, ending at "VariationPoint" and whatever follows. Other branches of this method probably return a boolean to signal that the name was recognised. So these five branches end up at the method's final result, which is probably false or a call to the base class. The values are stored, yet the caller is told the property was not handled.

The smallest consistent fix is to return true at the end of each of these branches, right after the loop. That matches how a boolean "handled" setter should behave. Reordering the checks or rewriting them as a switch would also work but changes more code than needed. I still need to check the method's default return path and whether sibling generated classes have the same gap. A test should set each of the five collection properties by name and assert that the call returns true and the collection holds the given items.